When the Falltrennung date-selection dialog is shown during Schein processing, it is never disposed after closing. Each invocation leaves the modal form's resources alive until finalization. Dispose the dialog deterministically once the user confirms or cancels, without changing the existing behaviour.

Right now, when some Schein allows Falltrennung and needsFalltrennung holds entries, the code builds a FalltrennungSelectDateDialog, shows it modally over AppRuntime.MainWindow, and reads dialog.Date on OK or clears needsFalltrennung otherwise. The reference is then simply dropped. A WinForms form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay around until the garbage collector finalizes them. That is why this leaks on every call.

I'll wrap construction and use in a using block. That disposes the dialog on every path, including if ShowDialog throws, and it reads more cleanly than an explicit try/finally. Date is read inside the block, before disposal, so the value stays valid. The OK and cancel branches and the DateTime.Today default are otherwise unchanged. Nothing else needs to change. A test would be hard to automate, but it should at least confirm that OK still yields the chosen date and cancel still clears the list.